The falling snow always uses the mod's own bundled HDRP powder material, so in scenes where the game provides its own fog or cloud look, the flakes can look out of place. When a user turns on the existing setting to prefer the game's fog, the snow should use the game's material if one can be found, and report which source it picked. Otherwise it should fall back to the bundled powder.

Right now VisualEffects exposes PowderMaterial straight from _assets.PowderMaterial. It also sets _fogSource to "DynamicSnow HDRP-Pulvermaterial" once setup begins, after the early return when _assets.Ready is false. There is no way to swap in a material from the game, even though _settings already carries a PreferGameFog preference. I'll keep an optional _gameFog material. When PreferGameFog is set, I fill it from a helper that tries to build it from the game and writes its own source name into _fogSource. PowderMaterial then returns _gameFog when it is non-null and the bundled one otherwise. I use an explicit != null check rather than ?? so Unity's destroyed-object equality is respected.

The helper hands back a material it created, and that material is not a shared asset, so this class owns it. Dispose has to destroy it next to _root and null it out. I still need to check that the helper sets a sensible _fogSource when it fails, since it overwrites the default label. Tests should pin down three things: with the preference off, PowderMaterial is the bundled one. When the helper returns null, it falls back. After Dispose, the game material is destroyed and no longer returned.